The bundle loader still maps serialized modalities to an "Environment" modality. The scenario model now uses "Standalone" alongside "Device". Loaded trackables should get a modality that matches that model, so that building them works against the current scenario types.

Today ToModality, an extension on SerializableModality, maps Device to Modality.Device and Environment to Modality.Environment, and throws NotImplementedException for anything else. Because ApplyCommonProperties calls it, an unsupported value makes building that trackable fail. The scenario side now talks about Standalone rather than Environment. Group has Standalone and Device settings, and assets have StandaloneVisibility and DeviceVisibility. So the Environment case is stale. I will switch it to map SerializableModality.Standalone to Modality.Standalone, keep the throwing default, and update the comment to match. I will not add a fallback that silently maps unknown values, because failing loudly is the existing behaviour.

This probably goes along with moving off the GLTFSerialization.MSFT_create2 types. That using directive is no longer needed here, and it is being dropped alongside, as is the ARTracker alias elsewhere. I still need to check that both enums actually define Standalone and that no caller still uses Environment. A test should pin down that Device maps to Device, Standalone maps to Standalone, and any other value throws NotImplementedException.